Rewriting an existing encrypted file with shorter content leaves the old trailing bytes at the end. Both the text and the byte write paths are affected. The next read then sees garbage after the real ciphertext and can fail to decrypt. Every overwrite should leave exactly the new encrypted output on disk.

Both write helpers open the target with File.OpenWrite and hand the stream to AppConfig.Crypto.EncryptTextFile or EncryptBytesFile. The existing comment already admits the problem: OpenWrite positions at zero but never truncates. If the new ciphertext is shorter than the old file, the tail of the previous content survives. Decryption of that file then probably fails or yields corrupted data. I'll switch both branches to File.Open with FileMode.Create, which truncates an existing file and creates a missing one. I could delete the file first, or call SetLength on the stream after encrypting, but that adds a second step that can fail inside the retry loop. Create handles it in one open. I'll also pass FileAccess.Write and FileShare.None so no other handle can read a half-written file while encryption runs.

The comment above the text path has to change to describe the new behaviour. A test should write long content, then shorter content, to the same path through both the text and the byte methods. It should check that the file length equals the new ciphertext length and that the round-trip decrypt returns the short content exactly.